Wrapper model types in EvteTo.Bindings.vSphere.Model break the Equals/GetHashCode contract. Equals compares JSON text ignoring case, but GetHashCode uses the case-sensitive string hash. Two wrappers can be equal yet land in different hash buckets. Equality should agree with the hash, which is case-sensitive.

Today Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), the default case-sensitive hash. So texts that differ only in letter case compare equal but usually hash differently. That breaks dictionaries and sets, and the comments in these files admit it. Ignoring case is also wrong for the data: differences in things like passwords are real. One fix is a case-insensitive hash such as StringComparer.OrdinalIgnoreCase.GetHashCode. Switching Equals to Ordinal is simpler, and it matches the exact-text model: whitespace and key order already make two values unequal, so letter case should too.

The same pattern appears in many sibling wrappers. Each needs the same edit, and each stale comment about case-insensitivity or hash mismatch has to go. Comments about whitespace, key order and a null _jsonString making GetHashCode throw still hold. One surviving comment still says "apart from case" and needs another look. A test should pin that "A"/"a" variants are unequal, identical text is equal with equal hashes, and whitespace differences stay unequal.